The codebase is littered with redundant explicit casts and boxing conversions. Examples are casting a typed value to its NumType or NewType base just to reach Value, and casting arguments to object. They clutter the code and hide intent. They should go, with behaviour unchanged, so the code reads plainly.

In this helper, the text bounds' Start and End options are mapped through an explicit cast to NumType<TextPosition, TInt, int, GreaterOrEq<TInt, int, Const.I0>> before Value is read. I expect TextPosition derives from that type, so Value is probably reachable directly and the cast is pure noise. Calling a.Value should give the same int. A missing Start still falls back to 0, and a missing End still yields None, with the length computed as End minus Start.

The same pattern appears in many places: (object) boxing inside ChecksumHashHelper tuples, NewType casts in the CheckIdDto mappers, upcasts in switch arms, and a (string)null in a lambda. I'm removing only the casts where type inference still resolves to the same overload and type. That matters for the tuples typed (Func<object,int,int>, object), which convert implicitly, and for the Range call, which probably takes object parameters and still needs a look. A test should pin the length for Start 5 and End 12 at 7, and show that checksum hashes are unchanged.